The achievements screen still uses unclear names for the achievement identifiers and the reward list: CodeKind for the entry kind and RewardArrayS on the achievement manager. Other code is moving to clearer names, so this screen must follow and keep compiling and behaving as before.

In this file the screen fills 20 achievement entries. For each index it builds an AchievementEntry from the index cast to CodeKind and sets its amount to the same index. When it draws each row, it picks a checked or unchecked overlay on the thumbnail based on whether the achievement manager's RewardArrayS[row] reports IsDone. AchievementEntry's constructor now takes AchievementIndex, and the manager exposes the reward list as ms_rewardsArray. So this file has to use those names or it won't build.

This is a rename only, so the behaviour stays the same. The cast still maps index i straight to the enum value, and the row-to-reward lookup is unchanged. A test should check that the 20 entries still get the expected ids and amounts. It should also check that the check or uncheck overlay still follows each reward's done state. Any other callers of the old names probably need a look too.